When deleting areas or routes from JT808 devices, the request's operation type is set with bare magic numbers (0 for delete-all, 4 for single delete). That makes intent unclear and easy to get wrong. The delete commands should use the named area-operation values instead, with identical behaviour.

Right now both branches of the delete request builder, the "delRoute" request with RouteIds and the "setArea" request with AreaIds and AreaType, set OperateType to the literal 0 when DeleteAll is true and 4 otherwise. These literals carry meaning only by convention. Since OperateType is probably meant to hold an area-operation enumeration, using AreaOperType.DelAll and AreaOperType.Del says what the request does and keeps the two branches consistent. A local constant or a comment would also clarify the intent, but the enumeration is the natural fit if the property is typed to it.

I need to check that AreaOperType.DelAll maps to 0 and AreaOperType.Del to 4, and that OperateType on both request types accepts the enum rather than an int. If the property stays an int, the enum will need a cast or the property type will need to change. Either way, the serialized payload should still send 0 and 4. A test should pin down that value for both the route and area delete paths, with DeleteAll set and with it cleared.